When an invoice's carriage has no tax code, or its carriage net is zero, the carriage tax and gross keep whatever values they held before. Stale carriage tax can then flow into the invoice totals. Recalculation should give no carriage tax and a carriage gross equal to the net.

The totals recalculation only sets CarrTax and CarrGross inside the branch where CarrTaxCode is non-empty and CarrNet is greater than zero. The existing comment admits the problem. In every other case both properties keep their previous values and still feed InvoiceTax. So clearing the tax code, or dropping carriage to zero, leaves the old tax in the invoice total. I'll add an else branch that sets CarrTax to 0 and CarrGross to CarrNet, and reword the comment to match. Tax analysis stays as it is, because AddTaxAnalysis is still only called when there is a code and a positive net.

The same recalculation pattern exists in another view model, so I'll apply the same else branch there to keep the two consistent. A negative CarrNet also falls into the else branch, so it gets zero tax and gross equal to net. Tests should pin down three things. A net of 10.00 at a rate of 20 gives 2.00 tax and 12.00 gross. Removing the tax code afterwards resets the tax to 0 and the gross to the net. A zero net gives zero tax and zero gross.